The task pane is getting panels for adding workpapers: choosing what kind to add, picking a sheet from the active workbook, bringing in a sheet from another workbook, and a chat view per record. Several of these must not change a workbook whose structure is protected, and today there is no shared way to ask whether the active workbook is in that state. Sheet lookups and status reads are also awkward to call from the new views. The wanted outcome is that these panels can check the lock state, work with sheet lists cleanly, and call the sheet helpers easily.

The sheet helpers here are plain internal static methods that take the worksheet or workbook as their first argument: GetSheetId, DeleteSheetId, GetSheetFromId, GetSheetFromName, GetReconcileNamesFromSheet, DeleteWorksheetRows, ProtectSheet and GetWorksheetStatus. Each call site reads as a utility class name plus the COM object. The new views (AddWorkpaperChoice, AddInternalSheet, the chat panel) and the add flow behind Utils.HandleUiResponse will call these often. I'll add `this` to that first parameter so they read as sheet.GetSheetId() or workbook.GetSheetFromName(name). Existing static calls keep compiling, so no caller has to change. This only works if the containing class is static and non-nested, which the existing Missing field and the methods suggest, but I should confirm it.

The real gap is the lock check. Adding a worksheet, linking an existing sheet or pulling one in from another file all change the workbook's sheet structure. When ProtectStructure is set, Excel refuses, and a failure halfway through an add flow is worse than stopping up front. I'll add IsWorkbookLocked. It reads AddinModule.CurrentInstance.ExcelApp.ActiveWorkbook, returns workbook != null && workbook.ProtectStructure, and releases the reference in a finally through ComHelper.ReleaseCom, the same pattern the new panels use. I considered taking a Workbook parameter, which would match the other helpers. But every caller I expect would first fetch ActiveWorkbook and then have to release it, so putting the fetch and release inside the helper keeps COM handling in one place. It covers only the active workbook, which is what the add flows work on.

Edge cases: when no workbook is open, ActiveWorkbook is null, and the method must return false without touching the property. ReleaseCom on a null reference needs to be harmless; I should confirm that in ComHelper. Window protection and sheet protection are separate from ProtectStructure, so the check deliberately does not cover them. ProtectSheet is still the helper for sheet-level protection.

SheetName changes from a struct to a class. The new code builds List<SheetName>, filters on visibility and projects names, and SelectionResult keeps lists derived from them. A mutable struct with settable Id and Name copies silently whenever it is read out of a list or a LINQ projection, so setting a property on an element would change a copy. As a class, it also gets a meaningful null, for example from FirstOrDefault. The catch is that existing code comparing against default(SheetName), or relying on value equality or copy-on-assign, now behaves differently. I need to search for SheetName uses before committing, probably in GetSheetNames and wherever sheet names are cached.

Tests should check that IsWorkbookLocked returns false with no active workbook, false for an unprotected workbook and true once the structure is protected. They should also check that the extension forms return the same results as the static forms for GetSheetId and GetSheetFromName. For SheetName, a test should confirm that changing an element taken from a list is visible through the list, and that lookups which find nothing return null rather than an empty instance.